The building panel and the recipes popup have no shared way to talk to each other. A slot or panel cannot ask for the recipes popup of a good, with or without a back button. Other UI also cannot learn when a building's panel opens or closes, so it cannot react. Add these signals to the game's central event hub so any view can raise them or listen for them.

The services interface and its implementation already expose a long list of UniRx Subjects, among them BuildingFinished, OnPointerLocked and OnFocusTransformRequested. Views push events through them instead of holding references to each other. A recipe-related slot that wants the recipes popup has no such channel today. Neither does anything that needs to know whether a building panel is up, such as the HUD bits being built alongside this. I add three subjects in the same style. RecipesPopupRequested carries a small request object holding the good and a showBackButton flag. OnBuildingPanelShown and OnBuildingPanelClosed each carry the Building. Each is declared on the interface and initialised inline in the class, like the existing members. That keeps the interface and the class in step, and it needs a using for the popup namespace where the request type lives.

I use a request class rather than a bare GoodModel because the popup needs to know whether it was opened from another popup. A tuple would be less clear at subscribe sites. Subjects are hot, so subscribers must attach before the panel fires. Shown and closed also have to be raised in pairs, even when a panel is replaced by another building's. The building panel and the popup still need wiring to publish and subscribe. A test should check that opening and closing a panel emits each event once with the right building.